If the camera permission is refused for good, startup gets stuck. A warning dialog appears and the permissions are requested again, even though the camera is not needed to start. The app should go on to the main screen, with no dialog and no second request. Also, a keyboard change made while the orientation is unchanged currently skips Android's base configuration handler. That handler must always run.

In the permission result handler, the loop over grantResults, bounded by requestCode, shows the "Avviso!!!" dialog for any entry that is not Granted. That dialog leads back to RichiediPermessi. RichiediPermessi asks for more than RequestCheckPermission tests, and the camera is one of those extra permissions. A permanently refused camera therefore gives a dialog and a new request on every pass, and that can repeat without end. Taking the camera out of the request is one option, but the app probably still wants to offer it. Instead I'll show the dialog only when the refusal matters, by also checking RequestCheckPermission(). I'm reading that method as returning true while a required permission is still missing, so a refused camera alone will not trigger the dialog. The doc comment on RichiediPermessi needs to be rewritten to match.

OnConfigurationChanged only calls base when newConfig.Orientation differs from Orientazione. A keyboard change with the launch orientation therefore never reaches the base handler, which Android requires to be called. I'll make the call unconditional.

Tests should cover two cases. With only the camera denied, there is no dialog, exactly one permission request, and one MainActivity starts. A configuration change with the same orientation goes through without error.